Channel lookups in the low-angle calibration strategy, and in related calibration code, still use old channel type names such as Left, CHANNEL_0, General, LowChannel and CENTRAL_PATH. Recipes and cutting data now use unified channel types, CH1 and CH2. Because of this mismatch, the first channel is not found and calibration cannot use it. The low-angle calibration also stores channel angles without the angle it has just matched, so every channel angle is off by that amount. Calibration should find the first channel by its current type and store angles that include the matched correction.

In this strategy the recipe's first channel is looked up with `EChannelType.Left`. Its `DieBlockWidth` limits how far `valueX` may sit from the centre. With a width of 5, a `valueX` of 6 or -6 is rejected with the message box. The cutting data's first channel is also found with `Left`. If it is missing, the channel list is initialised from the recipe count. The first entry then gets the commanded turn position, and each later entry gets the previous channel's angle plus the difference in recipe angles. The channel type naming is now unified as CH1 and CH2. Any remaining `Left` lookup finds nothing: `w0` comes back null and the `DieBlockWidth` access throws. Other files need the same rename, including the other strategy's `CHANNEL_0`, the view models' `General`, `CENTRAL_PATH` and `SURROUNDING_PATH`, and the motion code's `LowChannel`. I still need to check the rest of the project for leftover old names.

The second problem is the base angle. Here `torqueForce` is just `AxisTurn.GetCmdPosition()`. The existing comment says outright that the matched angle is not added. This strategy computes a matched `angle` earlier in the method, probably from the pattern match. The axis has apparently not been turned by that angle before the position is read, so the stored chain starts off by exactly that amount. I'll add `angle` to the commanded position. The chain logic already offsets every later channel from the first one, so the correction carries through to all channels. I'm not changing the other strategy. Its comments treat the commanded position as the already corrected base, so adding the angle there would count it twice. I still need to confirm that the sign convention for `angle` matches the turn axis direction.

On edge cases: if a recipe has no CH1 entry, `w0` is null and the check still dereferences it. That deserves a separate look rather than being papered over by the rename. The branch that does nothing when the wafer info parameter is missing stays as it is. The comments need updating to say CH1 and to describe the first angle as the turn position plus the matched angle.

A test should set the commanded turn position to P and the matched angle to A, with recipe angles 0 and 90. It should then check that the stored angles are P+A and P+A+90. It should also confirm that a recipe whose first channel is typed CH1 is found, and that a `valueX` of 6 with a `DieBlockWidth` of 5 is still rejected.